The game host harness can only act as a lone master client. Its "deliver" command replays this process's own sent events back to itself as if another player had sent them, and there is no way for more players to join the room. The mod's multiplayer paths therefore go untested: a client receiving the host's economy and modifier events, and a host running a level with other players present. I want a second harness process, started with GAMEHOST_JOIN pointing at a host's folder, to join that host's room as a client and receive the host's events by number. I also want a "join" command that adds a player to the host's room.

Today every run is single-process. The harness starts, the local player is whichever avatar spawns while GameDirector.instance.PlayerList is empty, and Receive wraps content as an event from sender 2. The harness builds "deliver" on top of that by indexing PhotonNetwork.SentEvents in memory. So a process can only ever "receive" what it sent itself. It also stays the master client the whole time, so every LoadLevel runs SetRunLevel and the full generator. A real client never does either of those things.

To get a real client, the host's sent events have to outlive the host process. I'll point PhotonNetwork.SentEventsFile at a jsonl file in the data folder and delete it at start. A stale file from an earlier run would otherwise shift the event numbers a client asks for. A client process gets a HostDataDir set from the host's root, and Deliver(n) reads event n from there and hands it to Receive. On the host, HostDataDir is just its own DataDir, so "deliver" keeps working there, but against the file rather than the in-memory list. Sharing memory or a pipe would be more than the harness needs. A numbered file matches how the host already prints "#n" for each sent event.

JoinRoom builds a room whose master is actor 1 with the local player as actor 2, and sets gameMode to 1. That should make IsMasterClient false. When LoadLevel is not the master, it generates nothing. It picks the first level from the run's list, ticks once, marks LevelGenerator.Instance.Generated, and ticks twice more. The valuables and enemies are meant to arrive from the host, and the client's level setup is meant to come from delivered events. On the host, Join adds the next actor number to the room, switches to multiplayer, and spawns the avatar as a joined, non-local one.

SpawnPlayer needs a clearer notion of "local". Counting PlayerList is fragile once joins exist. Instead, an avatar is local unless it was joined or PlayerAvatar.instance is already in the list. That same flag now gates PlayerController's LateStart, which replaces the old comparison against playerAvatarScript.

With other players in the room, ValuableDirector.SetupHost probably waits for ready RPCs that nobody in the harness sends. So I'll preset valuableSpawnPlayerReady and cosmeticWorldObjectSpawnPlayerReady to PlayerCount − 1, and switchSetupPlayerReady to one more, since the master counts itself there. With a single player this sets them to 0, 0 and 1. Whether single-player runs behave the same afterwards still needs a check against what the director expects. There are a few more pieces. Valuables get a PhotonView, the world object gets one, and a ParticleScriptExplosion object is created per level, probably because networked or level-start code looks these up. The spawned counter is reset on scene change. The driver reads GAMEHOST_JOIN, adds the "join" command, and prints sent RPCs alongside events. The mod's reward-modifier path also has to run onActivate when applying a received modifier list, or the client's value bonus flag never gets set.

Tests should pin several things down. A host run writes a fresh events file each start. With a "join", the host prints two players in the room and its level setup completes. A client process started with GAMEHOST_JOIN, after delivering the host's numbered events, reports the same economy, modifiers, seed and multipliers as the host. A client's LoadLevel never calls SetRunLevel.